Opening the movie editor's effect editor when no correction item is selected crashes it, because the code reads the item's effect ID even when the item is null. The editor should open in its virtual state with no property and extended parameters on.

When the effect editor is set up, `item` can be null, for example when no correction entry is selected. The code dereferences it twice. Once is to compare `item.EffectId` with `channelMixerID` for `ExtendedParameters`. The other is inside the lambda passed to `correctionsList.Find`, which reads `item.EffectId` for each entry until one matches. Either one throws a null reference exception. The code above this section probably already handles a null item in some way, but I still need to check that.

I'm adding a null check at each use rather than returning early. That way the rest of the setup still runs: `Duration`, `IsVirtual`, `ParentSequence` and `ParentTrack`. A null item then behaves like any correction other than the channel mixer, so `ExtendedParameters` is true. `VirtualProperty` becomes null, which matches what the existing comment already says happens when `Find` gets no match. A test should confirm that a null item doesn't throw and leaves these values. It should also confirm that the channel mixer still gets false and a known ID still finds its property.